The audit trail code for transaction close details passes a bare number, 58, to AuditManager to identify the table. Nobody can tell what it means or check it against the table list. The same happens in other managers. The calls should name the table they audit so the codes are readable and harder to get wrong.

Right now AuditInsert and AuditDelete for TransactionCloseDetails each hand the literal 58 to AuditManager as the table code, alongside the user name, the record id and the action text. The related TransactionClose manager uses 57, ProductItem uses 22, AccountGroup uses 7, and so on. Nothing ties these numbers to the tables. A typo or a copy-paste slip between managers would quietly log audit rows against the wrong table. I'll switch both calls to (int)Tables.qaQt_TransactionCloseDetails. The enum can probably stay as the parameter type's source without changing AuditManager's int signature, which keeps this change small.

The main thing to check is that the Tables member for this entity really has the value 58. Otherwise existing audit history and the rows written from now on would disagree. The insert and delete calls must stay on the same code. The other managers get the same treatment for consistency. A test should confirm that each audit call still writes its previous numeric code.